Cached question lookups are keyed by the question's UniqueId alone. The search filter, however, also matches on the owning course's UniqueId, Version, Checksum and FileName. So the same question across different course versions or files can collide in the cache. Cache identity should match the filter.

The key builder currently returns "Calvanex.Question(" plus the question's UniqueId and nothing else. The comment next to it admits that GetEntitySearchFilter also constrains on the course's UniqueId, Version, Checksum and FileName. Two QuestionTask sources with the same question UniqueId but different course versions or files therefore produce the same key. A cached entity for one course revision can probably be served for another. The key has to carry every field the filter uses.

I'll get the course through source.Question.Topic.Course and interpolate its four fields after the question UniqueId, comma-separated. That keeps the existing prefix and makes the key a superset of the old one. The existing null check covers only source, so a null Topic or Course would throw here. I need to check whether the filter already assumes those are non-null. A null FileName or Checksum simply becomes empty in the string, which is fine. A test should build two tasks with the same question UniqueId and different course Version, Checksum or FileName, and assert that their keys differ. It should also check that identical inputs give the same key.